In 예약 → 주간 현황, blocked time for a single room (구분 호실) appears as a "예약 불가" block next to the whole-shop blocks (구분 시간). The week view has no room columns, so a block that closes one room looks as if the whole day is closed. The room view already shows these blocks in that room's column. The week view should show only the blocks that apply to all rooms, and leave room-specific blocks to the room view. Otherwise staff read a partial closure as a full one and may turn customers away.

When the week tab of ucReserveList (dayWeek) loads a week, it probably adds a "예약 불가" appointment for every reserve-close record in range, whatever its rsCloseType. A close of type 0 is tied to a room picked in cboReserveRoom. A close of type 2 is a plain block of time. Both come out as the same subject with the memo as contents. The room view can place the type-0 block under its room. The week view has one lane per day and cannot.

The fix belongs where the week view builds its close appointments. It should keep only type 2 and skip type 0. I could filter when the appointments are built in the control, or narrow the query or procedure the week view calls. Before choosing, I need to check whether the room view shares that data path, because it has to keep getting room-specific closes. A filter on the week path only is the smaller change and leaves the room view alone. Other close types may exist besides 0 and 2, and I still need to check how they should be treated. This change is only about keeping 구분 호실 out.

The week view seems to render close blocks only on days that hold a booking. So the test has to create a booking on the chosen day, or nothing would show and the test would fail for the wrong reason. The day is random and far in the future so it doesn't collide with other test data. A tagged room is inserted through CS_USER_RESERVEROOM_INSERT and VARS_COMBO is refreshed so the close form can select it.

The test creates one close of each type at 12:00–13:00 on the same day and room. Each memo carries the tag and the type. It then opens the week tab on that date and asserts that the "예약 불가" appointments' contents are exactly the type-2 memo. That one assertion covers both sides: the time block still appears, and the room block is left out.